The Documentation attribute is written three ways across the info classes: type first then text, text and type as named properties, or through a `Documentation.EInfoType` path. I want one form everywhere, description first and the info type second, so these classes read the same and new ones can copy any of them.

Right now SemaphoreInfo puts the type first, as in `[Documentation(DocumentationAttribute.EInfoType.Building, "...")]`, and RailwayCrossingInfo does the same. FoundationInfo and SimpleAutoAnimationInfo instead set `Info =` and `Type = Documentation.EInfoType...` by name. The order I'm settling on puts the description string first and an optional `DocumentationAttribute.EInfoType` second. The new classes like WaterSprinklerInfo use it, and on fields they often leave the type out. The attribute probably needs a constructor taking the text first with the type optional, and the type-first constructor dropped. I'm keeping `Unimplemented` as a named property.

In SemaphoreInfo I only swap the arguments on the class and on GateType, GatePosition and LookAhead, and I keep the explicit `Unspecified`. No text changes. I still need to look for other callers that use the old order or the `Documentation.EInfoType` path, since they won't compile. A useful check is that the generated documentation output stays the same for these classes.